Several view models call ProcessRequest with named arguments that do not match its actual parameters. In this view model that is shouldMonitorErrorScenario on the transactions and countries requests. These mismatches probably stop the project from building. The calls should line up with the real signature, and loading behaviour should stay as it is.

The details load starts two requests in parallel: GetMySummaryTransactions for the centre's country ISO code, and GetCountries. Both are wrapped in ProcessRequest with shouldMonitorErrorScenario: true. The details are applied only if both succeed. Otherwise the loader is left as is. Other view models have the same kind of mismatch, such as showLoader, isTopPriority, showRetry and failOnNetworkOrServerError. That suggests these names are probably not parameters of ProcessRequest on the shared base view model.

I could add a monitoring parameter to the base method. But nothing here says what it would do, and one consistent signature is easier to keep than a set of one-off flags. So I'll drop the argument at both call sites and leave the cancellation token and the parallel structure alone. I still need to check that ProcessRequest's default error handling gives the behaviour these calls expect, since the flag's intended effect is unclear. A test should cover three cases: both requests succeed and the details are applied, either one fails and they are not, and the loader state after a failure stays as the comment describes.